When an SCD file is re-pointed to a temp copy, the dialog keeps reporting the old filename. A failed template or schema check closes silently, with no retry result. If no FPN view gets created, the code dereferences a null view and crashes. These should report correctly and fail gracefully.

Right now, when the temp file exists, mSCDFilename is switched to tempFilePath. The public SCDFilename is left as it was, so callers reading it after the dialog see a path that no longer matches what was processed. I'll set SCDFilename as soon as mSCDFilename changes. The data-type-template and schema checks just return on failure, and DialogResult is not set. The caller then can't tell "validation failed, try again" apart from the other early exits. Setting DialogResult to Retry before returning gives it that signal. I'm not using Abort or Cancel because the user can probably fix the file and try again.

The comment notes that InitializeFPNView returns early without creating a view when no device or physical path is set. mFPNView can then be null, and the next line reads mFPNView.ErrorMessage. I'm adding a null check that returns. The same comment says mFPNView could also be a stale view from an earlier report, and a null check doesn't catch that. That case still needs a look. Tests should cover three things: SCDFilename equals the temp path after the switch, a failed check yields DialogResult.Retry, and a missing device path does not throw.